The delete-exception persistence manager registers under the generic `TellerixEntityType.RecurrenceException`. It does not say that it handles deleted occurrences of recurring events. It should be keyed to the entity type for deleted event recurrence exceptions, so lookups by entity type find the right manager. The file should also drop using directives it no longer needs.

Right now `TellerixDeleteExceptionPersistenceManager` passes `TellerixEntityType.RecurrenceException` to the `TellerixEntityPersistenceManager` base constructor, together with a `TellerixDeleteExceptionReplicationPersistence`. The replication persistence clearly deals with delete exceptions, but the type it is registered under is the broad recurrence-exception value. I want the manager keyed to `TellerixEntityType.EventRecurrenceDeleteException`, which states exactly what it handles. I am changing only the type argument and keeping the replication persistence object.

Other code probably switches on or looks up `RecurrenceException` to reach this manager. I need to search every use of that value and decide for each whether it should now use the new one. I also need to confirm that `EventRecurrenceDeleteException` exists in the enum. The using directives for `Synchronization.Attendees`, `Synchronization.Object` and `Synchronization.QueryPersistence` appear unused, and the build will confirm that once I drop them. A test should check that the manager reports `EventRecurrenceDeleteException` as its entity type, and that a lookup by that type returns this manager.